The asset loader code carries some needless noise. The singleton setup goes through a throwaway local variable before storing the component, and the streaming-assets check compares a bool against true. This should read cleanly without changing behaviour, in step with the same tidying in the loader-related classes.

Today, when the loader proxy object is created and marked DontDestroyOnLoad, AddComponent<AssetLoader>() is stored in a local `al`. It is then copied into `_instance` before Initialize is called on it. The local adds nothing, so I will assign the component straight to `_instance`. Initialize still runs on the same object immediately afterwards, so the order of setup stays the same. In the local resource branch, the condition `CSPreLoadConfig.isCompressAssets && isInStreamingAssets == true` is equivalent to testing the bool directly. I will drop the comparison. The branch still calls LoadAssetInCompressAB with GetBytesFromABCallback under exactly the same circumstances.

I considered broader restructuring of the loader. I am keeping this purely cosmetic so review stays trivial and it matches the parallel cleanups of redundant casts, locals and delegate syntax elsewhere. No callers need to change. For a test, I want to check that the first access still yields a single initialized AssetLoader on a persistent object. I also want to check that compressed streaming-assets loads still route through the compressed-AB path while other loads do not.